The scheduler control can't host a year view: it isn't among the control's views, so it can't be made the active view and laid out. Hosted, it should show one row per month, MonthCount rows from the start month. Each row spans six weeks from the first day of the week holding the month's first day, under its own month header and the shared day-of-week headers. It must also lay out correctly again after appointments or other state change.

Today this view info's CalcLayoutCore always runs the week/month path. It takes the resources and View.InnerView.GetVisibleDays(), clears weekDaysHeaders and builds weeks itself. For a year view that only yields a flat run of days, not a six-week span per month. The year view's own layout probably lives in the base passes, so for a year view I want CalcLayoutCore to hand off to base.CalcLayoutCore and return. I'd rather not grow a year branch inside the week code. That hand-off has a catch. PreliminaryLayoutResult here is a `new` property with a private setter, so when the base passes fill the base's result, this property stays null. I make its getter fall back to base.PreliminaryLayoutResult cast to WeekViewPreliminaryLayoutResult, keeping a backing field for the week path. CalcFinalLayout also has to be overridden so it runs CalcFinalLayoutCore(MeasureCache). Because the control lays a view out again after a change, I invalidate a non-null preliminary result before each year pass, as the week and month layouts redo theirs.

Other code has to change too. The control gains a YearView and adds it to views. GetVisibleIntervals becomes virtual, and the year view overrides it to return the inner view's six-week month spans. VisibleIntervals delegates to that. CalcPreliminaryAppointments also lays appointments out in lines. The headers calculator clears the old headers and recalculates its preliminary layout, so re-layouts don't pile up headers. A test should host the year view with MonthCount 3 and check that it is the active view. It should pin each month's start date, a 42-day duration, rows that don't overlap vertically, three month headers and 42 day-of-week headers.